When the ship list is initialised from loadout data, fighter slots with an empty prefab name are not skipped, unlike the ShipStock path. Empty slots should be ignored so both sources behave the same and empty entries never reach the fighter-type tally.

The LoadoutData overload of init walks loadoutData.shipPresetData.fighters and, for every entry, looks up a ShipData with GameDataGlobal.find using fighterPrefabName. It then uses the result as a key in fighterTypeCount. Its doc comment even says that, unlike the ShipStock overload, it does not skip entries with an empty prefab name. So an empty slot goes straight into the lookup. What find returns for an empty name still needs a look. It is probably null or some unwanted default, and either one ends up in the ContainsKey check and the count.

The simplest fix is to match the ShipStock overload. I'll add an early continue at the top of the loop when fighterPrefabName is an empty string, and rewrite the comment to say this version skips those entries too. Filtering after the lookup would be worse, because it still runs a pointless query for every empty slot. A test should give a loadout with a mix of empty and real fighter names. It should check that only the real types show up in fighterTypeCount, with the right counts, and that nothing fails.